When the off-screen particle camera has to create its own low-resolution render texture, that texture is never given back when the component is destroyed. Repeated scene loads or object teardown therefore leak GPU memory. The component should clean up a texture it created, and leave an assigned one alone.

In Start, if no renderTexture has been assigned, the component takes one from RenderTexture.GetTemporary at a quarter of the screen width and height in ARGB32. Nothing ever calls ReleaseTemporary, so every instance that allocates this way keeps holding the texture after it is destroyed. The fix is to release it in OnDestroy. I must not release a texture someone assigned in the inspector or from code, because that one belongs to its owner. The null check in Start can't tell the two cases apart later, so I'll record ownership in a private bool at the point of allocation.

Before releasing, I'll clear particleCamera.targetTexture, but only if it still points at this texture, so the camera doesn't keep a released target. After that I null the field and reset the flag so a second call does nothing. A test should check three things: a self-allocated texture is released on destroy, an assigned texture survives destroy, and the camera's target is cleared only when it matches.